Copying a PrilaRoStack gives the elements back in reverse order, so the copy's top is the original's bottom. Also, a script that compares a declared but not yet assigned variable with a string does not cleanly evaluate to false. Both should work.

The PrilaRoStack copy constructor builds its inner Stack from the source Stack as a collection. That enumerates the source top-first and pushes each item, so the copy comes out reversed. Cloning the inner Stack keeps the order, and it is the simplest fix. One caller depends on the old reversal: the reset code that rebuilds m_stack from temp. With a faithful copy it would get the wrong order, so there I pop temp and push each item onto m_stack instead. I still need to confirm that temp is filled in reverse, as this assumes.

Separately, Value's Init sets m_num but leaves m_str unset. So an unassigned value probably has a null string, and comparing it with "a" misbehaves. Init should set m_str to the empty string. The tests should pin both. One calls a script function comparing an unassigned global to "a" and expects 0. The other pushes 1 then 2 and expects a copied stack's Top to be 2.